The config describers in Solrenor.Config still take data as DRALAZO.DralazoSet and read values as DRALAZO.DralazoElement. The data types now live in the Snmp namespace as SnmpSet and SnmpElement. Every describe override should use the Snmp types so the describer family builds against that namespace again.

This describer's describe override takes a DRALAZO.DralazoSet and reads the output.type entry for the current array index into a DRALAZO.DralazoElement. It then uses k.IsValid and k.String to check for invalid combinations. The base class and the sibling describers are moving to Snmp.SnmpSet and Snmp.SnmpElement. An override that keeps the old parameter type no longer matches the base signature, so this file has to move with them. I keep the fully qualified form, as this file already does, rather than adding a using directive. That keeps the edit to the two type references: the parameter type and the local for k.

The logic stays as it is. It still calls TryGetValueNP with the output.type key, checks null and IsValid, and reads String. That assumes SnmpElement has the same members and that SnmpSet still has TryGetValueNP. I still need to check that in the Snmp types. Other overrides, such as get_name, and any callers passing the old set type need the same rename. A build of the whole project is the main check. Beyond that, a describe test on a set where output.type conflicts would confirm Valid and the returned text come out as before.